The computer players aim at the wrong spot on the nets. Both nets run from Y 513 to 765, but the "middle" point the AI heads for sits well above their true centre. The right goal mouth is also placed 4 px off, so it does not mirror the left one. I also want the AI goalie to hold a pass only while an opponent is close in front of him, and then head for the middle of the far net. All of this should be symmetric and pinned by tests, including where the ball is placed after a goal or when it goes out on the right.

POS_LEFTNET_MIDDLE and POS_RIGHTNET_MIDDLE use FIELD_ORIGIN.Y + 600, and the summary comment repeats 600 as the middle. The top and bottom constants are 513 and 765, so the real midpoint is 639. I'm changing both middle constants and the comment to 639. I could compute the middle from the top and bottom vectors, but the other net positions are plain literals, so a corrected literal keeps the block consistent. G2_ZONE starts at X 2180 while G1_ZONE starts at 0 with width 128. The right net at 2240 is described as 64 px in from its edge, which puts that edge at 2304. The mirror of the left mouth therefore starts at 2304 - 128 = 2176, not 2180, so I'm moving G2_ZONE there.

The middle point now matters more. In the AI controller the goalie, whether he holds the ball or passes it, sets minBallPosition to the other team's net middle, as the middle forward does. That code also gets fixes. The angle is now measured from the player to the opponent, in [0, 2pi). The distance check applies when facing right as well as left. The facing-right test becomes an "or" across 290–70 degrees, because an "and" can never be true.

Ball placements on the right depend on G2_ZONE: probably the spot is derived from its X. So the existing tests that expect 2036 must expect 2032, both after a goal and when the ball goes out. A new test should check that a goalie facing right keeps the ball when an opponent is close in front. It should also assert his heading equals POS_RIGHTNET_MIDDLE. That needs a small helper that reads the player's private heading.